When two foreach blocks in an XSql template use the same item variable name (for example both use "id") over different input lists, the expanded parameter names collide. Then the command gets wrong values or duplicate parameters. Each loop's per-item parameters should be distinct, so such templates compile correctly.

Right now both expansion paths build each pass's parameter name from the loop variable: `newName = _Var + "_" + index`. The name is "id_0", "id_1" and so on, whatever list is being walked. Item variable names like "id" or "item" get reused across sibling or nested loops. So two loops over different collections produce identical generated names, and their values overwrite or clash with each other in the final command. The loop variable is a template-local alias, so it is the wrong thing to key on. The source collection name `_In` already identifies a real parameter, so deriving names from it makes loops over different lists produce different names. I am keeping the index suffix and the converter that maps the template name to the current pass's name. Only the prefix changes.

Two loops over the same `_In` list would still generate the same names. Those carry the same values, but I need to check whether adding them twice conflicts. `newIndexName` is still built from `_Index` and can collide the same way, so that needs a look too. The comment about "id_0" should be updated to match. A test should compile a template with two sibling foreach blocks that share a var name but take different `In` lists. It should assert that every value reaches the command under a distinct name.